The ball spawner no longer builds. Its code picks which ball to create by class-type names such as the spike-ball, balloon, bomb-ball and fireball types, but those names do not resolve to anything in the project. The project's real class ids live in EditObj under different names. Several of the spawner's names do not match EditObj's wording, such as the gum ball, beer mug, pillbug bowling ball and the trash and food blocks. I want the spawner to compile again, with each of its ball kinds tied to the correct existing class id, so spawned balls keep their intended types.

BallSpawner is an AnimSpriteObj with a few tuning constants: ANIMS_MAX, SPAWN_MAX and objMax. The rest of the file refers to ball kinds by a family of CLASS_T_ names, and nothing defines them. The neighbouring files are being moved off similar undefined names, such as ClassType.SpikeBallYummy and DamageParams.eSpiked, onto the ids EditObj and DamageInfo already own, like EditObj.SPIKE_BALL_YUMMY_CLASS. This file needs the same fix.

I could rewrite every use in the spawner to point straight at EditObj, the way the smaller files do. But the spawner probably uses these names in many places, likely including switch cases and spawn tables. Touching all of them risks a typo that quietly changes which ball comes out. So I'm declaring the names once, as private const ints near the top, each set to its EditObj value. The rest of the file stays as written. Because they are const, they still work as case labels. Because each value is taken from EditObj and not written as a number, the ids can't drift if EditObj renumbers. Keeping them private means nothing outside the spawner picks up a second set of names for the same ids.

The real work is matching names that don't line up. CLASS_T_BALL_SPAWNER maps to BALLS_TO_EAT_CLASS, the same id SpikeBallYummy now checks for its machine-gun spitter. CLASS_T_GUM_BALL maps to BUBBLEGUM_BALL_CLASS and CLASS_T_BEER_MUG to BEER_BALL_CLASS. CLASS_T_BOWLING_BALL_PILLBUG maps to BOWLING_PILLBUG_CLASS, CLASS_T_BRAMBLE_EGG to BRAMBLE_BALL_CLASS, CLASS_T_BLOCK_TRASH to TRASH_BALL_CLASS and CLASS_T_BLOCK_FOOD to WALL_FRUIT_CLASS. I should confirm each of these against what the spawner actually builds for that case, because a wrong match would still compile. SPAWN_MAX and objMax stay as they are.

A test should spawn each ball kind the spawner supports and check that the new object's classType equals the EditObj id above. It should pay most attention to the renamed pairs, and check that the spawner's own class id matches what SpikeBallYummy compares against. Any remaining build errors in this file would point to names I have missed.